The importer classes are cluttered with casts that do nothing and with throwaway variables. Values already typed as string-keyed dictionaries are cast to `Dictionary<string, object>` again, dictionary keys are cast to `string` on every lookup and insert, and the `LongestPedestalPathlength` blob value is read into a one-use local before being assigned. This noise is repeated dozens of times across the importers, which makes the real merging logic hard to read and review. I want these spots tidied across all the importers. Import results must stay exactly the same.

Each import path in this class follows the same pattern. It looks up "LongestPedestalPathlength" in a record's `BlobDictionary` and reads it with `as string` into a local such as `blobStr`, `blobStr2` or `pathlengthStr`. The next statement assigns that local to the target's `LongestPedestalPathlength`. The local is never used again. Separately, the loops that merge a shared `resultDict`, or a same-named sample's blob, into a measurement cast `key` to `string` in both the `ContainsKey` check and the `Add` call. The many alert builders for purity, bubbles, bad blank and nucleic results wrap `WibSpectra` and `WibResults` in a `(Dictionary<string, object>)` cast when filling `Spectra`, `Results` and `AdditionalResults`.

None of this carries meaning. The casts only compile cleanly without a conversion if the source is probably already declared as `Dictionary<string, object>`. Before dropping them I need to confirm the declared types of `WibSpectra`, `WibResults`, the blob dictionaries and `resultDict`. If any of them is declared as an interface or as a non-generic type, removing the cast would fail to compile, or would be a real type change rather than a cleanup.

I'm choosing to remove the redundancy rather than, say, pull the repeated alert-building blocks into a helper. The code clearly invites that refactor, since the purity, bubbles and bad-blank blocks are near copies of each other. But it would change structure and risk subtle differences between the branches, such as the nucleic branch using `MeasurementDeconvolutionResults` where the others use `MeasurementAlert`. A pure cleanup keeps the change easy to verify. The same edits apply to the sibling importer classes, which share the identical patterns: pathlength locals named `longPedPLSQL` or `PedestalPL`, and the same dictionary casts on `WibResults`. Those should be tidied in the same pass so the importers stay consistent.

On behavior, inlining `as string` keeps the same semantics: a non-string value still yields null and overwrites the pathlength. Evaluation order does not change, and neither does the "last record wins" ordering the comments describe. An identity reference cast never copied the dictionary. So `Spectra`, `Results` and `AdditionalResults` still share the same instance as the WIB result, exactly as before, and mutating one is still visible through the others. Removing `(string)key` does not alter key comparison, because the dictionary's comparer is unchanged. The merge still skips keys already present, so existing values are never replaced.

I must make sure I touch only casts and locals. The surrounding conditions stay as they are. That includes the `GroupDataBlobStr != null` guards and the `ContainsKey("LongestPedestalPathlength")` guard. The comments explaining precedence also stay. One merge loop carries trailing whitespace after the `Add` call; I'll leave that line's content otherwise identical.

For tests, I'd pin down the observable results of an import rather than the syntax. A record whose blob holds a string pathlength ends up with that value. A later same-named record overrides an earlier one. A non-string blob value produces a null pathlength. Shared result keys are added only when missing and never overwrite existing entries. The alert metadata's `AdditionalResults` and the deconvolution result's `Results` and `Spectra` carry the same contents as the WIB result they came from. Running the existing importer tests unchanged should be enough to show the cleanup is behavior-neutral.